On the down station, bright flaws in the IR window or the logo are reported as IR and text errors, but they are missing from the combined defect region whenever the glass has no point, line or surface defects. The same loss hits the IR and text extraction wherever the first region set is empty. The combined defect region should contain every defect found.

The down job builds ho_Defect_region by calling Union2 with ho_Boundary_error_region, then ho_IR_error_region, then ho_Text_error_region. HALCON's union2 merges each region of the first argument with the regions of the second. Its output has one object per object of the first argument. So when ho_Defect_region holds no objects, the result is empty and the IR and text errors are dropped. When it holds several objects, each of them swallows the error regions. The IR and text extraction code has the same pattern: Union2 of two selected sets, then Union1. That also yields nothing if the first selection is empty.

ConcatObj fixes both cases. It appends the second argument whatever the first holds. Where a Union1 follows, the merged result stays the same. In ho_Defect_region each defect stays a separate object, so CountObj and AreaCenter see them one by one. Calling Union1 on the defect region would glue distinct defects together, so I leave it out there. One thing still needs a look: whether an error region can be a single empty region rather than no object, since that would now add to the count. The test should take a clean glass with an IR window and a logo and expect no errors and an empty defect region. After bright discs are painted into the window and the logo, it should expect one IR error and one text error at those spots, a defect region whose rows are 672 and 680, and zero point, line and surface counts.